The wrong-password test starts the main form directly on the test thread. It does not run the form the way the program's entry point does, so the application-exit quit after a bad login can affect more than that form's own message loop. The test should reproduce the real startup: a loop on its own STA thread that ends cleanly, with any failure still reported to the test.

The test helper class already has helpers like Start, Run and Login, and they drive forms on the calling thread. When the bad-password path calls Application.Exit, it quits every message loop on that thread. If the form was opened through Start, that includes loops the test runner or later tests depend on. The cleanest way to match how the program's entry point behaves is to give the form its own thread. That thread runs Application.Run on a new MainForm, so the exit ends only that loop. Swapping in some other exit call inside the product code would not reflect real use.

So I am adding a helper that runs an action on a new thread set to STA, which WinForms needs, and joins it. Because an exception on that thread would otherwise be lost or crash the process, the helper catches it and rethrows on the caller's thread, wrapping the original as the inner exception. The password test then assigns m inside the lambda, so after the join it can assert that m is disposed and that the wrong-password message was shown.